The commissioning assistant (frmAssistantMiseEnService) no longer matches the database and form registration. Its form now has an MG2S_ type, and the maintenance article user field carries the MG2S prefix. The code still expects the IXVINOR names for both. As a result, the rental and Rac columns probably stay visible, and the Ent columns are not filled from the maintenance article. The article query may also fail if the old field no longer exists. The assistant should hide those columns and fill Ent from the maintenance article again, as it did before.

Right now the assistant checks `SBOforms.Item(pFormUID).TypeEx` against "IXVINOR_FAssMESE" in two places. The first check hides `ArticleLoc` and the Rac columns. The second picks `U_IXVINOR_ArtMaint` over `U_IXVINOR_ArtEnt` for the Ent columns. The query over OINS/OITM/OITB also selects `U_IXVINOR_ArtMaint` for every form type, not only this one. So a wrong column name breaks the article load for every caller, not just this form. With the form now registered as MG2S_FAssMESE, neither TypeEx branch runs. If the maintenance field exists only under the MG2S prefix, the SELECT itself probably errors.

I'm not going to swap the prefix wholesale. `U_IXVINOR_ArtLoc`, `U_IXVINOR_ArtEnt` and `U_IXVINOR_ArtRac` keep their IXVINOR names here. In the related modules, some objects move the other way: `U_IXVINOR_SERIAL`, `[@IXVINOR_ContratService]`, `[@IXVINOR_NORNEFEN_EVTCS]`. `U_MG2S_DebPer` and `[@MG2S_DealFE]` stay on MG2S. The prefix is chosen per object, so I rename exactly three things: the form type in both TypeEx checks, the column in the SELECT, and the matching `rs.Fields.Item` lookup. The field name in the query and in the lookup must stay identical, or the read fails at runtime even when the query succeeds.

I also need to search the project for any other "IXVINOR_FAssMESE" literal, such as the form definition or event dispatch. Those probably have to agree, and they still need a look. The loop keeps writing values into the hidden columns, and that stays as it is.

A test should open the assistant as MG2S_FAssMESE with a few FE numbers. The rental and Rac columns should be hidden, and the Ent columns should hold the item's maintenance article. A different form type should still get `U_IXVINOR_ArtEnt` in Ent, and the query should run without error for both.